Under Mono, the categories dialog mishandles its grid. If you click into the empty new-item row and type a category, the grid adds two rows: the first stays empty and the typed entry is lost. Pressing Delete removes the selected categories straight away and skips the confirmation the dialog asks for when a category is deleted. Rows that were entered but never filled in also reach the database when OK is pressed. Under Mono, adding a category should give exactly one row that keeps its text, Delete should go through the same check as in the normal grid, and empty rows should not be saved.

Today OK_Button_Click sets the DialogResult and hands the whole Kategorie table to MDIForm.KategorieTableAdapter.Update. Nothing filters out rows whose Kategorie is still null. Entry and deletion are left to the DataGridView's built-in behaviour, with DataGridView1_UserDeletingRow as the only hook on deletion. Under Mono that behaviour differs in two ways. When the current cell moves into the new-item row, the grid commits a row to the bound table twice, and the first copy stays empty. The text typed afterwards is then lost. The Delete key removes the selected rows without raising UserDeletingRow, so whatever that handler checks is skipped.

For entry, I want to get ahead of Mono's own commit. In CurrentCellChanged, when the current row is the new-item row and has no DataBoundItem yet, I note the column. I then switch AllowUserToAddRows off, add one NewRow to the Kategorie table myself, switch it back on, and put the current cell on the row just before NewRowIndex in the same column. While the new-item row is off, the grid cannot add a second placeholder. After the switch the user is typing into a real bound row instead of the new-item row.

For deletion, I don't want to rely on the grid at all. With KeyPreview on, the form's KeyDown sees the Delete key before the grid does. I only act when the grid has focus, and I set e.Handled so Mono's own deletion never runs. For each selected row that is not the new-item row, I build a DataGridViewRowCancelEventArgs, pass it to the existing DataGridView1_UserDeletingRow, and delete the DataRowView only if the handler did not cancel. That keeps one place for the deletion check. I still need to confirm that KeyPreview is set on the form.

On OK, a row can be left with a null Kategorie if the user entered the new-item row and typed nothing. Before the Update, I turn AllowUserToAddRows off, so deleting the current row cannot make the grid add a fresh one. I then delete every row matching "Kategorie IS NULL". A test under Mono should show that clicking into the new row and typing gives exactly one row with that text. Pressing Delete on selected rows should run the confirmation, and cancelling should keep them. Pressing OK after entering the new row without typing should save no empty category. The Delete key should still work as text editing while the user is inside a cell editor. Selection-based deletion should also still behave under .NET.